German umlauts in this file's comments show up as replacement characters ("�") instead of ö, Ö and ä, which makes the comments hard to read. The same garbling appears in user-facing message texts elsewhere in the app. The file should read as proper German text again.

The exception-handling setup in Program (the `SetUnhandledExceptionMode` call and the handlers `OnUnhandledThreadException` and `OnUnhandledDomainException`) carries German comments in which every umlaut has become "�". The cause is probably that the file was once saved or read in a legacy codepage and then reinterpreted as UTF-8, so the original bytes are gone. Converting the file's encoding again would not bring them back. I have to type the right characters in by hand: "öffnen" and "Öffnen" in the two comments about the crash dialog, and "näher" in the comment about `e.IsTerminating`.

This file only has comments to fix, so its behaviour stays the same. It matters more in the main form. There the WebView2-missing message, the runtime-check error and the update prompt ("verfügbar", "Möchten", "öffnen") show garbled text to users. I fix those in the same pass, and other files probably need a look too. No unit test helps here. What I can check is that the file is saved as UTF-8 and that no "�" is left anywhere in the source tree.